The slab-moment calculation in form Fm4 does not build. Its support-scheme checks refer to the four toolbar button groups through names that do not match the names the form actually declares for those buttons, so none of the branches that pick coefficient tables can run. I want the calculation to read the real button controls again, so that each combination of edge conditions on the four sides routes to its own table block exactly as before. Nothing about the coefficients, the ratio limits, the Label9 warnings or the result fields should change.

The method in Fm4 is one long run of If blocks. Each block tests a combination of four toolbar groups, one per slab edge, indexed 0 to 3. Every group has buttons 1, 2 and 3, and the test is a plain And of the four Checked values, sometimes two such products joined by Or. When a combination matches, the block checks the side ratio. For Lx/Ly the upper limit is 2. For Ly/Lx the lower limit is 0.3. On a violation it writes a warning into Label9 in the &HC0 colour and leaves with Exit Sub. Otherwise it interpolates over the table rows in a For loop and adds mb or mw into one of the Text3 fields. The block with all four on Button1 is the hinged-contour case.

All of these tests spell the controls as _Tb1_0_Button1 through _Tb1_3_Button3, with a single leading underscore. The form's declared fields probably carry a double leading underscore, __Tb1_n_ButtonM, so these identifiers do not resolve and the method fails to compile. The same kind of mismatch exists in the balka form, where the code says Toolbar3_ButtonN but the field is probably _Toolbar3_ButtonN. That points to the toolbar button fields having been renamed in a consistent way, while this code-behind was left using the old spelling.

I will change the references, not the declarations. I could rename the fields back, or add properties under the old names that forward to the real buttons. But renaming fields touches the designer code and any Handles clauses or event wiring tied to those names, and that code may be regenerated and overwrite my edit. Forwarding properties would leave two names for one control. Adding the missing underscore at each use is mechanical and changes no behaviour. The same rename goes into all twenty-odd conditions in the method, including the ones joined by Or.

Behaviour has to stay identical, so I am not touching anything else in these conditions. The operators stay And, not AndAlso. Every Checked value is read, but reading a property has no side effect, so the result is the same. The precedence inside each Or-joined pair is already fixed by the explicit parentheses. The early Exit Sub stays as it is: anything earlier blocks have already added to Text3 remains, and raspr1 at the end is skipped. Mixed &HC0 and &HC0& literals stay mixed, since they give the same colour. I have to watch for typos in the button index or edge index while editing, because a wrong digit would still compile and quietly send a combination to the wrong table. Each condition should be compared digit by digit against its old form.

Outside this method, other code in Fm4 probably still uses the single-underscore spelling, for example toolbar click handlers or code that sets default checked states. I will search the whole form for _Tb1_ names that are not preceded by a second underscore and fix any I find. balka needs the matching Toolbar3 fix, and other forms with toolbars should get the same search.

A test should first confirm that the project compiles. Then, for a few combinations, it should set the four groups' Checked states and check the outcome. With all four on Button1 and a ratio between 1 and 2, the hinged-contour block should fill the expected Text3 fields. With Lx/Ly above 2 in a scheme guarded by that limit, Label9 should show the Lx/Ly ≤ 2.0 message and the method should stop. Both branches of one Or-joined condition should reach the same block. One combination whose table is shared by two blocks should write to the field that block targets. For example, the scheme with edge 3 on Button2 and the other three on Button1 should send mb to Text3(3) rather than Text3(2).